The Excel report rows cannot be used as the grid and the other row classes expect. A row that is filled through its properties, such as the account current/last-year text rows, has nothing to build it with unless it already knows its kind. Other code cannot read a row's kind. A copied row has nowhere to keep the ids it takes over from its source. Rows with no style give the grid no cell style. All of this should work.

Today BaseExcelRow is built only through a constructor that takes a tag and a RowType. It keeps the kind in a private rowType field, and Has and IsOnly are the only ways to query it. Rows filled purely through properties, like AccountCurrentAndLastYearText, need a parameterless constructor. I will chain it to the existing one with null and RowType.None so that Has and IsOnly behave as they do for any other row. RowStyles need to read the kind flags, so I will expose them as a read-only RowType property and leave the field itself private. The BaseEditableRow copy constructor needs ID, FinancialYearID and ReportID as settable Guids.

For GetCellStyle I will defer to the row's Style first. If there is no style, or the style returns null for a column, the row falls back. Columns 0 and 1 become read-only left-aligned text. Every other column becomes a number, editable only when the row has the EditableRow flag. The null-return case matters because a style may handle only some columns. A test should cover three things. First, a default-constructed row has no kind flags. Second, with no Style the label and value columns come out as described. Third, a Style that returns null still falls back. I still need to check whether DefaultStyle on BaseEditableRow is what feeds Style.